The slot-machine error-draw test carries its own copy of the setup that launches the game, skips the tutorial, loads the menu and opens the slot machine. That copy can drift from the shared setup the other tests use. The test should use the common setup.

Today AnErrorDrawShowsItsPromptAndADrawHoldsTheBarUntilTheMachineIsGone does the setup itself. It calls LaunchTests.Launch with a new data folder and sets TALVENOHelpManager.self.helpIndex to H2S_STATE_END to get past the tutorial. Then it loads "Menu2_", waits three frames and taps OnBtnPartWithIndex 3 on the SQYUIController clone. The class probably has a Machine helper that does this same sequence, and I want the test to call Machine(false) instead. Setting helpIndex in memory is also the sort of setup the talent tests are dropping in favour of writing the player's files before launch. If I keep the one path in Machine, any later change to it happens once.

What stays is everything after the setup: the AnswerServer that answers GAMBLING with status 0 and errorCode 4008, and the tap on requestSuperEgg. I still need to check that Machine(false) passes the same flag to Launch, gets past the tutorial, and leaves the SlotMachine2 clone open. Otherwise the tap could find nothing, and the test should then fail rather than pass on an empty screen.